The XML result parsing and the audit-log splitting code are hard to read because their local variables have vague or misleading names. In the result parser, one variable called "type" holds the LEVEL/level attribute and another called "attr" holds the severity. In the audit-log splitter, a variable called "length" actually holds an end position, next to an underscored "_start". Anyone reading or reviewing this code has to decode what each variable really means. I want these locals named for what they hold, with no change in behaviour, so the parsing logic can be followed at a glance.

In `_XmlResult`, two string locals, `type` and `attr`, are declared at the top and reused in two loops. In the first loop over `nl`, `type` receives `item.GetAttribute("LEVEL")`. It then decides whether `errorMessage` goes to `_FailTextApp` or `_FailTextSys`, and whether child TEXT elements go to the app or system detail text. RECORD children go to `_Records` either way. In the audit-log loop, `type` is reused for the lowercase `level` attribute and `attr` holds `severity`, which is written in parentheses before each text line. Neither name says what it holds: "type" suggests a node or message kind, and "attr" could be any attribute at all.

The splitting code further down has the worse name. `_start` is the index just past a matched "(error)" or "(warning)" tag. `length` is either the index of the next match or the full length of `AuditlogTextApp`. That makes it an end offset, not a length, and the real length is computed inline as `length - _start`. A reader who trusts the name could easily think the Substring call is wrong. The underscore prefix also looks like the `_FailText...` fields, even though `_start` is a local.

I plan only renames: `type` to `level`, `attr` to `severity`, `_start` to `start`, and `length` to `end`. I will keep the comparisons and Substring arithmetic exactly as they are. One alternative the code suggests is splitting the two loops' shared variables into separate per-loop locals. Another is rewriting the segment slicing with a helper. Both would widen the change beyond naming, and the task is readability with identical behaviour. Reusing one `level` variable across both loops is fine, because the name fits the uppercase LEVEL attribute and the lowercase level attribute equally well. Before settling on `start` and `end`, I still need to check that neither name clashes with anything else in the enclosing method scope.

The existing comments already describe behaviour that has to stay the same. Any LEVEL other than APPLICATION, including a missing one, goes to the system fail text. Detail TEXT is kept only for APPLICATION or SYSTEM. A following "(info)" tag cuts off the preceding error or warning segment. The renames leave all of that untouched. Every use of the old names sits inside the hunks I'm editing, so nothing else in the file should need updating, though a quick search for stray references is worth doing.

Tests should pin the unchanged behaviour. A result whose LEVEL is missing or unknown should still land in `_FailTextSys`, with no detail text captured. Audit-log entries should still produce lines prefixed with "(severity) ". The error/warning segmentation should still stop at the next tag of any kind, including "(info)". The last segment should still run to the end of `AuditlogTextApp`, so the text between tag positions comes out byte-for-byte as before.